Several methods in the room editor's tile tool code still use placeholder local names such as `flag`, `guibase`, `guibase2` and `guibase3`. A reader has to rely on comments, or trace back to the assignment, to learn what each one means. This affects the tileset placeholder panel logic, the tool info panel that shows the selected tool and brush, and the check that deactivates the tile inheritance tool. I want these locals to carry names that state their meaning, and the comments that refer to them updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

In the branch that runs when `_layer`, its `tilesetId`, or the tileset's `spriteId` is null, a local called `flag` holds `_layer != null`. It decides which placeholder stays visible. `ms_noLayerPanel` is disabled when it is true and `ms_selectTileSetPanel` is disabled when it is false. It also gates updating `ms_invalidLayerLabel`. The only reason a reader knows what `flag` means is the comment above it, and that comment has to say "flag is true when a layer is bound". A name like `layerBound` says the same thing at every use site, so the comment can keep explaining the panel choice without carrying the definition.

The tool info panel code has the worst names. `guibase`, `guibase2` and `guibase3` are the results of `FindGadget` lookups for "brush_label", "brush_display" and "tool_display". Further down, `guibase2` gets the brush's `ButtonStyle` while `guibase3` gets the tool's, and keeping the numbers straight is error-prone. I'll rename them `brushLabel`, `brushDisplay` and `toolDisplay` to match the gadget IDs they come from. The `flag` in that block combines three conditions: more than one brush in `m_brushes`, the selected tool using the selected brush, and a non-null `SelectedTileBrush`. It decides whether the brush label and brush display are shown. `showBrush` describes that use directly.

In `UpdateTileInheritanceActive`, `flag` is true when `m_boundLayer` is non-null and its parent is not a `GMRTileLayer`. It deactivates the inheritance tool button and, if that tool is selected, calls `SelectToolDefaults(true)`. I'll call it `noParentTileLayer`. Strictly it is also false when no layer is bound at all, and a longer name could capture that. But the existing comment already frames it as "the bound layer has no parent tile layer", so the shorter name matches the intent. I'll keep the comment and replace only the word `flag`.

I could remove these locals entirely by inlining the expressions. However, each is used two or three times, and in the brush case the expression is long. Inlining would repeat work and make the code harder to read. Extracting helper methods would be heavier than a rename needs and would widen the change. Plain renames keep the structure and evaluation order exactly as they are, and that is what makes this a zero-risk cleanup.

The edge cases to watch are about not changing semantics. The negations must stay attached to the right uses: the no-layer panel takes the bare value and the select-tileset panel takes its negation, and the brush widgets take `!showBrush`. The early `return` after styling `brushDisplay` must stay where it is. All three names are locals in separate methods, so they cannot clash with each other. I should still check that none of them shadows a field or an existing local in its enclosing scope. Because no other file refers to method locals, nothing else needs to change. The comments that mention `flag` by name are the only text that has to follow the rename.

No new test is really required, because behaviour is unchanged and a successful build is the main check. If tests exist for this tool, the ones worth pinning down are these. With a bound layer whose tileset is missing, the select-tileset panel is shown and the no-layer panel is hidden. With a single brush, the brush widgets are disabled. With a bound layer whose parent is not a tile layer, the inheritance button is deactivated and the selection falls back to defaults.